The QR scanning page misbehaves on bad codes. A code whose text contains "id" and "name" but is not valid JSON throws while being read, instead of showing the "无效二维码" alert. Also, when an invalid code stays in front of the camera, the alert fires again and again while the first one is still open. Any unusable code should get one invalid-code alert, and scanning should resume only after the user answers it.

Right now the handler turns off barcode.IsAnalyzing and checks only that result.Text contains "id" and "name". It then calls JsonConvert.DeserializeObject<QRCodeInfo> inside that branch. Any payload that passes the substring test but is not valid JSON throws there and never reaches the invalid-code path. I will run the deserialization before the check, inside a try that catches JsonException. The branch then also requires qrCodeInfo to be non-null, so null results (for example a "null" literal) and parse failures both fall into the else. I keep the substring test, since it already screens out unrelated codes. I am not adding a separate validator. This one parse gives us the object we need anyway.

The second problem is in the else branch. It sets IsAnalyzing back to true before awaiting DisplayAlert, so the scanner keeps reading the same code and stacks alerts. I will move the reset to after the await returns. The animation restart that follows still checks IsAnalyzing, which is now always true at that point. The existing comment says the earlier loop may have exited if it saw IsAnalyzing false between legs. I am relying on ScanBarAnimationAsync returning at once if a loop is still running, so that needs a look. Tests should cover three things: malformed JSON that mentions id and name shows the alert without throwing; a code held in view raises only one alert; and analysis resumes after either button is pressed.